EffectSoundManager.PlayOneShotRandom makes every caller pass both range bounds, even for the common case of a sound with a single numbered variant. Callers should be able to pass just the file name and get variant 1. The bounds also need clearer names, making the exclusive upper bound harder to misread.

Right now PlayOneShotRandom takes iMin and iMax with no defaults. It passes them straight to m_kRandom.Next, which treats the upper bound as exclusive. It then appends the chosen number to strFile before loading the clip. The existing comment already warns that this differs from the music version, where 1, 3 would include 3. The names iMin/iMax hide that, and every call site has to spell out both bounds. I'll rename them to startNum and endNum and give them defaults of 1 and 2. With only a file name, Next(1, 2) always yields 1, so the call plays "file1". I'll update the comment to match the new names.

Since fVolume already has a default and follows the bounds, positional callers keep working unchanged. Named-argument callers using iMin/iMax would break, so I need to search the project for those. A test should pin down that the default picks suffix 1, and that 1, 3 only ever yields 1 or 2.